Creating a gist from the popup can fail without any notice. If the request throws instead of returning a status, for example because the network is down, the host cannot be reached, or the response body does not contain the expected URL, nothing tells the user, and nothing is logged. The user is left with a popup that appears to do nothing. What I want is for any failure while creating a gist to show an error toast with the reason and to be logged. The popup should stay open with the form still filled so the user can try again.

The create button's handler awaits `http.PostAsync` against `CiCdService.ApiBase`/gists and branches on `IsSuccessStatusCode`. On success it reads `html_url`, shows a success toast, opens the URL with `Process.Start` and closes the popup. On a non-success status it shows "Failed to create gist". Nothing catches exceptions, though. `PostAsync` can throw on network errors or timeouts. `GetProperty("html_url")` throws if the key is missing, and deserialization or `Process.Start` can also throw. Since this is an async event handler, the exception escapes with no toast and no log.

I'll wrap the whole request and response handling in a try. The catch logs through `LogService.Error(ex, "Gist")` and shows "Failed to create gist: " plus `ex.Message`. That matches how the diff and sidebar handlers elsewhere in the window are being changed to log and toast rather than stay quiet. Keeping the existing non-success branch means an HTTP error still gives the plain message. The catch does not close the popup, so the form stays filled in the same way the status-failure path leaves it. I'm catching here instead of routing through `Do` because the handler is async. Whether `Do` handles awaited work would need checking, and a local try keeps the popup-retained behaviour explicit.

One edge case is that `Process.Start` failing after the success toast would now also show a failure toast and leave the popup open, even though the gist exists. That is acceptable, but worth knowing. The payload is built before the try, but it is serialized inside the try, so a serialization failure is covered there. This is UI code, so a test would realistically be manual: simulate an unreachable host and confirm the toast appears, the log entry is written and the popup stays open.